When a config sets TrueString/FalseString (for example "1"/"0"), boolean elements come out as configured, but boolean properties serialized as XML attributes still come out as "true"/"false". Attributes and elements should follow the same boolean format, so documents stay consistent for consumers that expect the configured values.

Today the writer wrapper replaces booleans in only two places. One is WriteValue(bool). The other is WriteRaw, where a literal "true"/"false" is mapped to the config strings, because XmlSerializer writes a boolean element through WriteRaw. A boolean attribute goes through WriteString between WriteStartAttribute and WriteEndAttribute. WriteString passes text through unchanged, so attributes keep "true"/"false". I can't map every WriteString, since an ordinary string element whose text happens to be "true" would be rewritten. So I track an inAttribute flag, set in WriteStartAttribute and cleared in WriteEndAttribute, and apply the mapping in WriteString only when the flag is set. The mapping moves into a small helper that WriteRaw also uses. A string attribute whose value is literally "true" would still be converted; that is the remaining edge.

The test adds a Spare attribute to Doc. With "1"/"0" configured it expects spare="1". It checks that the output reads back with both On and Spare true. It also checks that with no config the attribute serializes as spare="false".